A few names and one comment in this window's code mislead readers. The device-change handler stores a broadcast header in a variable named as if it were the device type. An exception variable is named as if it were a message. The comment above the HQ_508 test call says the instance is never set, which is probably wrong. These should read accurately, with no change in behaviour.

In the device-change handler, lParam is marshalled into a DEV_BROADCAST_HDR, and the result is stored in a local called devType. Only its dbch_devicetype field is compared against DBT_DEVTYP_PORT, so a reader sees devType.dbch_devicetype and can take the whole struct for the type value. I'll rename the local to hdr, which matches the struct and the comment above it. Casting to a narrower type or reading only the field would change what is marshalled, so a plain rename is the right size. Likewise, the catch block in the print-status query names its Exception msg and then logs msg.Message. I'll call it ex; the logged text stays the same.

The comment in CtucHQ_508_DoRealWorkEvent says the constructor never sets instance. That makes the call to AutoTestCommon.TestInterface<HQ_508> look like it always gets an unset value. My understanding is that the main window assigns instance when it opens. I still need to confirm where that assignment happens before rewording the comment to say so. Because all of this is renames and comment text, nothing else should need to change and behaviour stays identical. The only check worth doing is that the build succeeds, since it would catch any use of the old names that I missed.